MemberReferenceSpec exposes its parameter list as a public, mutable IList<string>. Callers can read it and change it after construction, so a spec can drift from what was parsed. The parameters should be used only internally, for formatting, and not be exposed as API.

Right now MemberReferenceSpec copies the incoming parameters into a List<string> and publishes it through a get-only Parameters property typed IList<string>. The property has no setter, but the list itself can still be added to, cleared or reassigned element by element by anyone who holds a spec. Inside this class the only consumer is ToString, which joins the entries with commas. I'll keep the copy in a private readonly field and drop the property. I'm not switching to IReadOnlyList, because that would still make the parameters part of the public surface, and here they only need to feed formatting.

The null default still becomes an empty list, so ToString keeps printing "()" for members with no parameters. Dropping the property breaks any caller that reads Parameters. I'll have to search the project for usages, probably in Parse and the matching code, and move that logic into this class. A test should check that ToString output for specs with zero, one and several parameters is unchanged.